The energon donation screen code, and similar UI handlers in other scenes, is cluttered with single-use temporaries such as `value`, `num`, `num7` and `current`. Each is assigned once and read once on the next line. The names add nothing, and they make the slider seeding and percentage display harder to follow. I want these spots to read directly while behaving exactly as they do now: the same slider values, the same labels and the same calls to the property store.

In UIDonateEnergon, the first-update block reads the donation and bot-withdrawal percentages from HangarManagerClient and scales each by 0.01f. It stores each result in a local and then passes that local to SetProperty. The display code computes `num7 = 100 - num6` only to format ValueHangar. OnSliderChange_Allocation copies UIProgressBar.current into a local, then copies its value into another local, before calling SetProperty with notify set to true. None of these locals is read a second time, so folding each expression into its call site changes nothing.

I'm inlining rather than giving the locals better names. The expressions are short, and the surrounding comments already explain the meaning: the 0..1 scaling, and that the faction and hangar shares sum to 100. The things I need to keep intact are the float cast placed before the 0.01f multiply, the ToString on `(100 - num6)` so it still formats the integer, and the false/true notify flags on each SetProperty. Ordering matters too. In the first-update block, the automatic slider is still set before the allocation slider. In the display code, ValueHangar is still set before ValueFaction. Moving the evaluation of the HangarManagerClient calls into the argument list keeps the same call order.

The same cleanup applies in UILaboratory, TUUINeedHealIndicator, TUUITeamView and UIOptions. I should check each one to confirm the temporary was used only once. No new behaviour needs a test. Existing checks should still see the same slider seeds, percentage labels and donation reward text after the edit.